The insert routines in the job-move data layer fill their column-value hashtables with a cast on every argument, such as (double) or (string), even where the argument already has that type. Each insert routine repeats dozens of these casts, so the hashtable setup is noisy and makes it harder to spot the entries that actually transform a value, like the nullable date fields. I want that setup reduced to the plain parameters wherever nothing is converted. What gets written for every column must stay exactly the same, including nulls, bools and dates, across all of the insert routines.

Right now this routine builds nameToValueHT by adding each column's argument with an explicit cast: (double) for PRID, PRFRID, PRUNITS and PRCUST4, (bool) for PRSENT and PRCUST3, and (string) for the text fields, including PRRWID, __NOTES__ and __LINKS__. The date fields PRTDATE, PRCUST2, PRDSTMP and PRTSTMP are different. They pass null or DBNull through unchanged and send anything else through System.Convert.ToDateTime. A sibling routine already says in a comment that its casts "only restate each parameter's own type". The comment here, that PRSENT and PRCUST3 are value types and can never be null, points the same way for this method. So the non-date parameters are probably declared as double, bool and string already. I still need to check the signature before relying on that.

If they are typed, each cast is an identity conversion. Hashtable.Add takes object, so a double or bool parameter gets boxed as that same type whether or not the cast is there, and a string reference is passed unchanged. The casts add clutter and nothing else. They also hide the few entries that do change a value, the date conditionals, among rows that only look similar. That is the real cost: a reader has to check each cast to learn that it does nothing.

The fix I want is to pass each non-date parameter straight into Add and leave the date conditionals exactly as they are. Those parameters are object-typed on purpose, so an empty date can come through as null or DBNull, and the ToDateTime call is real behaviour. It stays, and so do the comments that explain it. I don't want to swap the casts for something like Convert.ChangeType or a helper that coerces values. That would add conversion that isn't happening today. It would also change what happens if a caller ever did pass a mismatched type, and the goal here is a cleanup, not a new rule. The one risk is a non-date parameter that is actually declared as object. Dropping the cast there would turn a boxed value that currently throws InvalidCastException, or a null argument that currently throws on the unboxing cast, into an entry that is quietly accepted. So confirming the declared types matters before removing anything.

For edge cases, a null string argument stays null, because (string)null is null. Doubles and bools keep the same boxed type and value, so the bridge sees identical entries. The dates behave exactly as before. The sibling insert routines for the WR-, C- and S-prefixed tables need the same treatment, including the short-typed CSRC entry. I should also look at origParamToValueHT and any update or delete paths further down, which probably repeat the same casts and should be cleaned the same way for consistency. Where a comment describes the casts, it needs rewording so it describes boxing in each parameter's own type rather than casts that no longer exist.

A test should call the insert with known values and capture what reaches the bridge. It should assert that every key is present, that PRID and PRUNITS arrive as boxed double, PRSENT and PRCUST3 as boxed bool, and the text fields as the same strings. It should check that null text arguments arrive as null, and that a date given as a string is converted to DateTime while null and DBNull dates pass through unchanged.